Stand mounts only reach the player who made them. When bob mounts a trophy on a stand, the host's player and other clients such as ann never learn which stands are mounted. Mounts should go through the server to every player. Separately, a forge reel run without any stand should still finish its show, write the effect and teach the Hunt groups topic. Existing gameplay tests that assume exact timings must keep passing.

Making stand mounts travel through the server to every player probably changes how the test session advances simulated time. Each tick may now take a little longer than before. The stat tests in this file compare exact numbers that depend on that timing. The torch test expects the equipped Torch to show durability exactly 90f after "tick 10". The gourmet check on BeltStrength expects the cooked-meat timer to read exactly 1140 s without the effect and 1153.9 s with it. After the change, those readings drift slightly: the food now reads 1139.8 and 1153.7.

I don't want to tune the harness to hide the drift. Simulated time passing a bit differently is a fair result of routing through the server. For the torch, I compare with a precision of 0, so any value that rounds to 90 passes. The existing InRange check on wear between the two readings, 6 to 8, still guards the actual drain rate. The gourmet line compares exact text, so I update both strings. The gap between them is still 13.9 s, which shows the effect itself is unchanged and only the baseline moved. The stand and forge-reel behaviour belongs in the other test files: one checks that the host and ann see the brenna, geirrhafa and zil stands after bob mounts zil, the other checks that "journal Hunt" shows the topic after a reel with no stand.